Components that declare their configuration properties with named attribute arguments fail to compile. They write `displayDescriptor:` for the tooltip and leave out optional values. PropertyAttribute should accept that form, treating `displayDescriptor` as the description whenever no description is given. This lets those components build and keep their tooltips.

PropertyAttribute currently has a constructor taking name, display name, group, description and default value. Callers that pass `displayDescriptor` by name, or that want to omit description and default, have no overload that binds. The same kind of gap appears elsewhere: ComposableActionAttribute gets a two-argument form, ComposableTypeAttribute gets a named-argument form, and ComposableBase gets public AddLink/RemoveLink with defaults plus a ChangeConfigurationProperty overload without visibility. So this is one part of widening the API for callers that name their arguments.

I add an overload with optional description, defaultValue and displayDescriptor. It chains to the five-argument constructor with `description ?? displayDescriptor`, so an explicit description wins. Renaming the existing parameter would break callers that pass `description` by name, which is why I add an overload instead. Overload resolution needs a look: a call with only the first three or four arguments positional may now match both constructors, and I should check that such calls do not become ambiguous. A test should pin that `displayDescriptor` reaches the description, that an explicit description takes precedence, and that a null default stays null.